The new-stage play mode hard-codes the stage counts at which the big, barrier and lazer paddle items unlock. It also hard-codes the PlayerPrefs key it clears for the created stage. The stage-select screen and the create-stage mode already own these values. If a designer retunes an unlock stage or the key is renamed, this mode silently drifts: items lock or unlock at the wrong stage, or a stale created stage gets read. These values should come from one place so that every mode agrees, with no change in current behaviour.

Today NewStageModeManager repeats the unlock thresholds as bare numbers: 3 for Big, 6 for Barrier and 9 for Lazer. They appear twice. InitItem passes them to checkItemLock, and the item-use switch compares SaveData.instance.data.stageStars.Count + 1 against them, but only in WorldManager.Mode.Normal. The teardown code also writes string.Empty to PlayerPrefs under the literal "read_create_stage_key". Nothing ties these literals to the places that really define them, so a change elsewhere would not reach this file.

The cause is duplication, not wrong logic. StageSelectManager probably already exposes UNLOCK_BIGITEM, UNLOCK_BARRIER and UNLOCK_LAZER as public constants. CreateStageModeManager probably exposes ReadCreateStageKey. I still need to confirm that those names exist and are public, and that their values are 3, 6, 9 and "read_create_stage_key". If any value differs, this change alters behaviour, and I want that to be a deliberate choice. I could add local constants at the top of this class. That would still leave two sources of truth, so I'll reference the owning classes directly. The cost is a compile-time dependency on StageSelectManager and CreateStageModeManager. That seems acceptable, since these modes already share SaveData and WorldManager.

I'll keep the comparisons exactly as they are. The checks stay strict less-than against Count + 1, and they stay gated on Normal mode, so other world modes keep skipping the lock. checkItemLock keeps its int parameter. Only the arguments change. Both use sites per item need updating together. Otherwise InitItem could show an item as unlocked while the use path still rejects it. I'll also check for other copies of these literals in the project, perhaps in the create-stage or stage-select code, though I won't touch them now.

A test should pin down the boundaries in Normal mode. With stageStars.Count + 1 equal to each threshold minus one, the item stays locked. At the threshold it unlocks. In a non-Normal mode it is always usable. Another check should confirm that after teardown, reading PlayerPrefs under CreateStageModeManager.ReadCreateStageKey returns an empty string.